While the app compresses its log folder, every thread that tries to write a log line waits until zipping finishes, so logging callers can stall for the whole compression. Log writes should keep flowing during compression, while concurrent writers still never open the log file at the same time.

Right now each log write takes fileLock, the same lock CompressATouchLogs holds while it reads and zips the folder. That does keep two writers from opening the file at once, but it also ties every logging call to the zip. Any thread that logs during compression blocks for the full duration, and a slow zip turns into stalls in unrelated code. Dropping the lock from writes entirely is not an option, because concurrent appends to the same file would collide. So I am giving writes their own lock object, writeLock, which only serializes writers against each other. Zipping keeps fileLock for itself.

The consequence is that a line can be appended while the compressor is reading the folder. I need to check that the zip code opens files in a way that tolerates a concurrent append, and whether such a line reliably ends up in the archive or only in the live file. Rotation also needs a look, to see which lock it relies on. A test should log from several threads while compression runs. It should confirm that writers are not held for the zip's duration and that no line is lost or interleaved.